The Nancy API modules for ofícios and tipos pass raw integer status codes such as 200 to Negotiate.WithStatusCode, and they carry some needless verbosity, such as a split declare-then-assign in GetOficio and an unclear string alias for route paths. I want this tidied so responses read as intent, not magic numbers. Behaviour and response codes must stay exactly the same.

Right now the ofícios module returns Negotiate.WithStatusCode(200) from the list handler (along with the cached model) and from the post, put and delete handlers. Each sits next to a comment saying it returns 200. GetOficio declares an Oficios variable on one line and assigns it from OficiosService.GetOficio(id) on the next. TiposModule has the same integer literals, and it also aliases System.String as NancyPath for its rootPath constant. Nothing is broken. The literals just hide meaning, and the alias makes a plain string look like a special type. I'll switch every call to Nancy's HttpStatusCode.OK. Nancy probably converts the int implicitly anyway, so the same code goes out on the wire. I'm keeping the enum rather than a local constant because the framework already provides one.

In GetOficio I'll collapse the declaration into a single var line. The null check and everything after it stays unchanged. In TiposModule I'll drop the alias and declare rootPath as a plain string. Other modules probably use the same patterns and need the same pass. I still need to check that the Nancy namespace is imported wherever HttpStatusCode is now used. A test should pin each endpoint to a 200 response and the list endpoint to its model body.